The tray design report leaves the tray's own lines empty. These are the weir length, valve type, valve count, flow path and active area, plus the captions for the results lines. They should appear in the units currently shown, with the same captions the screens use, so the printed report matches what the user sees.

Today PrintMILATRAReport2 fills the tower lines and calls FillTrayGeometry for the standard or HP tray. It copies the result values from strTrayResults into the report lines but leaves their captions unset. Nothing fills the flow path, weir length, valve type, valve count or active area. The values belong next to the geometry, so I'll add a companion fill for the chosen tray and call it right after FillTrayGeometry. It converts through strDcmValue with the length or area factor and takes its captions from the screens: DcmField(7)[4] for weir length and the tray screen's lblTray3 for quantity (only when isTrayDefined), while the results loop takes strR[0], [4], [10] and [14] for the result names. A valve count of zero or less gives an empty string. Swept-back gets no value or caption.

The existing test previews after a unit change. I'll extend it to check that the weir length shows as 1.400 with caption "Weir length". Valves, "Valve Quantity" and "CFactor" should match the screens. The flow path and active area values should equal tray.FlowPathLgtFull and tray.ActiveArea formatted to three places.